The backing field behind the LogFilesFolder property in the Amazon export handler is still called _lazyPendingFilesFolder, although the folder only collects request and response log files. The misleading name invites confusion with pending-work handling and should match what the folder actually holds.

The LogFilesFolder getter lazily resolves a per-FolderName plugin local data folder through Due_ApplicationStaticEnvironment.GetPluginLocalDataFolder, creates it if it does not exist, and caches it. The comment says request and response files of every run accumulate there. Yet the cache field is named _lazyPendingFilesFolder, which suggests pending work items, especially since OnWorkItemPending sits nearby. I rename the field to _lazyLogFilesFolder so it matches the property and its purpose. Behaviour does not change: same lookup, same existence check, same Create call.

The catch is that the field is private but not invisible. The test helper UseTempFolder sets it by reflection through GetField with a string name. A rename there would not cause a compile error. GetField would return null and the SetValue call would throw at runtime. So I update that string to "_lazyLogFilesFolder" as well. It is probably worth searching for any other reflective or string uses of the old name. The existing tests that rely on UseTempFolder redirecting the folder then pin down that the rename is consistent.